Across the SetupMigration code, several local variables and parameters carry vague or misleading names, such as `check`, `tmp`, `hList`, `key1`/`key2` and `doSomething`, and one method name is misspelled. This makes the action-string conversion and the registry migration logic harder to read and review. Give these names meaning that matches their role, and leave the behaviour exactly as it is.

In the action-conversion file there are two unclear locals. `check` holds whether `gscMatchActionString` starts with "@". When it does, the string is trimmed of '@' and spaces before being passed to `ElleviaAction.Create`. `tmp` is the out parameter that receives the converted text from `GCore_Action_ConvertGscActionTextToElleviaActionText`. I'll rename them `hasMatchPrefix` and `elleviaActionText`. This is purely a rename. The StartsWith test, the trim characters, the `IsNullOrEmpty` guard and the else branch all stay as they are. The out variable gets its new name in all four places it appears: the declaration, the out argument, the `IsNullOrEmpty` guard and the `Create` call.

The sibling files get the same treatment. `hList` becomes `isListIndex`. `xPtn` becomes `ex`. `doSomething` becomes `runStep`. `key1`/`key2` become `typeKey`/`subTypeKey`, and the `mapK1`/`mapK2` names at the call site change to match. `FindLinkMarkersRecusive` gets its spelling fixed, and both of its callers have to move with it. I'll also drop a few no-op `Select` calls and a redundant temporary. Since behaviour is meant to be identical, no new test is needed. The existing migration tests should keep passing, and the build must still compile with every renamed reference updated.